Today a round only ends when the player goes down or the time runs out. Putting out all of a level's mission fires does nothing, so a stage can never be cleared, unlocked or ranked. Extinguishing the last mission fire should end the round as a clear and save that clear. The headless runner should then report what the game recorded.

The runner's closing output is the thing I am changing. It prints fires left, round coins, score and exp as deltas from the start, and saved coins. It never shows whether the stage counted as cleared, because the game has no clear path today. The other files give GameManager an OnMissionClear handler. DeployManager sends it when the last entry leaves missionObjectList. The handler saves the clear through SaveStageClear with rank 1 and calls DoUnlockStage and PerfactSave. That leaves a third reason for the run to stop besides player down and time up. So I reword the summary comment to say the loop runs until the round is over, either cleared or lost, and that it prints what the game recorded.

For the output, I replace the lone saved-coins line with two lines. The first reports user.IsStageClear(1) and user.GetSubStageRank(1, 1). The second reports the stored exp, score and coins totals. A lost round should print false and rank 0, probably the default. I still need to check that the frame loop already ends when IsGameStart turns false and does not run only until no fires are left, so that a clear actually ends it. The new FireTests case does not cover this: it clears 1-1 and checks the clear survives a reset.